The time display's sprite and digit arrays are sized with hard-coded literals (1 and 2), while elsewhere the elements are referred to through enums. If an enum gains an entry, the array silently stays too small. The array sizes should follow the enum definitions so the two cannot drift apart.

Right now the setup allocates `m_arySprite` as `new UISprite[1]` and `m_aryNumber` as `new TimeNumber[2]`. It then loops up to each array's `Length`, indexing into `spriteTbl` ("clock") and the digit name table ("num_0", "num_1"). The sizes match today only by coincidence. `eSprite` and `eNumber` both seem to have a `Max` member, which is the usual count sentinel, so sizing each array with `(int)eSprite.Max` and `(int)eNumber.Max` ties the allocation to the enums that probably index these arrays elsewhere.

I'm not sizing from the name tables' `Length` instead. The enum is the authoritative list of slots, and a table that is shorter than `Max` should fail loudly at the `spriteTbl[i]` lookup rather than quietly hide a missing entry. I still need to confirm that `eSprite.Max` is 1 and `eNumber.Max` is 2, so the behaviour doesn't change. A quick check should cover that both arrays come out with those lengths and that every element gets filled in.